Objects can't carry named attributes that their children inherit, and there are no reusable attribute styles or style fields to build them from. Add them, with attachments alongside. Users need localized, human-readable names for these new object types wherever object types are displayed.

The resources accessor class exposes one static string per localized message, each fetched by key through ResourceManager.GetString with the current Culture. The new business objects Attribute, AttributeStyle, AttributeStyleField, and an attachment type override UserReadableObjectType. Each returns Resources.X_UserReadableObjectType, so the accessor needs four matching properties or the classes won't compile. I follow the existing pattern: internal static expression-bodied properties whose key string matches the property name exactly. A typo in a key would compile but probably return null at runtime, so the names must be checked carefully.

The accessors don't do the whole job. The backing resource file probably needs the four entries with display text, and any translated resource files should get them too, or the fallback culture applies. A small test could read each property under the default culture and assert it is non-empty. That catches missing resx entries and key mismatches.